Option orders on exchange code 2049 show a wrong strike price in the order book history. Their strike is scaled by 100 when it should be scaled by 10000000, as for 2048. Because of this the order description does not match the contract. The strike should display correctly.

In the row-binding code, dblPriceDiv is picked by exchange. For 1024 OPTCUR rows it is the strike cell times 10000, for 2048 it is times 10000000, and every other exchange falls to times 100. A comment there even says that 2049 uses a strike multiplier of 100 while its price divisor is 10000000. That mismatch is the bug: 2049 prices already use the 10000000 scale, so its strike should use it too. I'm adding 2049 to the 2048 branch and dropping the stale comment. A separate 2049 branch would just duplicate the 2048 one.

The scrip description builder in the trading BL has the same 2048-only check on dblMultiplier. It needs the same change, or the displayed name would still show the strike divided by 100. The test fixture currently gives P_2049 no option fields. It should become an OPTFUT with expiry 20JAN2027, strike 4500 and option CE. The test should then check that the row key reads "P_2049 20JAN2027 CE 4500.00" and that the price still shows as 12.35.